Several test classes each carry their own private helper for building an InnovatorDataSet from column names and row values, and some also carry their own fake SQL Server database. The copies drift: ListInfoTests takes columns as one comma-separated string, WorkflowVoteTests takes an array, and XPropertyToItemTypeDeleteTests exposes its fake database to other test classes through a static import. I want one shared way to build canned rows and fake databases across the test project, so that tests read alike and fixes land in one place.

Today ListInfoTests has a private Rows(string columns, params string[][] rows) helper. It splits the column string on commas, adds a string-typed DataTable column for each name, adds the rows, and wraps the table in a DataSet and an InnovatorDataSet. WorkflowVoteTests has nearly the same helper, but it takes string[] columns and object[][] rows, so that rows can hold nulls. It also has a private Database whose fake commands answer through a Func<string, InnovatorDataSet> and report 1 for every update. XPropertyToItemTypeDeleteTests has a third fake, a nested RowsDatabase that returns fixed rows and throws on updates, and another test file pulls it in with using static.

I plan to merge all of this into one internal RowsDatabase in a shared test namespace. Its primary constructor takes the answer function, and a secondary constructor returns the same rows for every query. It gets an internal static Rows(string[], params object[][]) helper. I pick the array form over the comma string because WorkflowVoteTests needs object rows with nulls, and arrays avoid parsing.

In ListInfoTests I drop the local helper and its System.Data import, add using static for the shared class, and rewrite each call with array literals, including the empty-rows call. Two things still need a look. The XPropertyToItemTypeDeleteTests fake used to throw on updates and now returns 1, and it used a different connection XML. The tests that depended on it should still pass. I will also check that ListInfoTests returns the same rows as before for each query.